When the runtime evaluation opens the dataset editor, the editor does not receive the selected dataset. When the project creation view opens the clone-project view, that view does not receive the project or its lock file. The parameter keys the receiving views read do not match the keys the callers send. Both navigations should deliver their data.

The receiving views look up their navigation parameters by fixed key strings. The dataset editor reads NavigationParameterNames.Dataset, which is currently "DatasetParameter". CloneProjectViewModelParameter reads "ProjectParameter" and reuses "LockFileParameter" for the lock file. The callers use different keys. The runtime evaluation hands the dataset over as "SelectedDataset". The project creation view probably uses nameof(Project) and nameof(LockFile), so it sends "Project" and "LockFile". None of the lookups match, so the values arrive missing.

I'll change the receiving constants to match the senders instead of touching every caller. For the clone keys I'll use nameof(Models.Project) and nameof(Common.LockFile), so both ends resolve to the same type names. ProjectLockFileKey will no longer point at NavigationParameterNames.LockFile, because that key stays "LockFileParameter" for other users. Changing Dataset affects every reader of that constant, and I still need to check that no other caller still sends "DatasetParameter". In the dataset editor, the back action will likewise read EvaluateRuntimeContentViewModel.CloseActionParameter instead of the literal "BackAction". Tests should open each target with the parameters built the way the real caller builds them, and assert that the dataset, project, lock file and back action are all present.